File transfers and renames on the RTU split remote paths using the PC's directory separator. On a PC whose separator isn't a backslash, "\PUT file C:\" never appends the file name. "\GET C:\DATA.BIN" into a local folder keeps the whole DOS path as the name. Rename keeps the directory part. Remote paths should always be split on the DOS backslash, whatever the PC uses.

Right now the remote-path checks use the PC's conventions. The PUT branch tests remoteFile.EndsWith(Path.DirectorySeparatorChar.ToString()). The GET branch takes the local name from Path.GetFileName(remoteFile). The rename command strips directories with Path.GetFileName on both arguments. On Windows this happens to work because the separator is '\\'. Elsewhere a target like "C:\" is not seen as a directory, and Path.GetFileName returns "C:\DATA.BIN" whole. The remote side is always DOS, so I'll test for a literal "\\" and take the part after LastIndexOf('\\') + 1. When there is no backslash, that index is -1, so the whole string is kept, which is the behaviour I want. Local-path checks keep Path.DirectorySeparatorChar, because those paths really are the PC's.

The tests should cover both directions. One is PUT to "C:\", where the file should land under its short name, data.bin, and the completion message should read "to C:\data.bin". The other is GET into a local folder ending in "/", where the file should be saved as DATA.BIN.